The Globals logging helpers are called by many different names across the code: plain messages, error reports and exception reports each go through several spellings, some of them short letters. Callers should use one consistent, readable name for each kind of log call. That makes the logging easier to find, read and maintain.

In this file, the exception catch calls Globals.translateException(ex, ""). The port-invalid handler and the BaseEvent update failure both call Globals.log with a formatted string. Elsewhere in the project, the same three kinds of call appear under other names. Messages go through n, m, Log and WriteToLog. Error codes go through k, GCError and ReportGenTLError. Exceptions go through d, Exception and HandleException. The mess comes from having no single naming convention, not from any difference in behaviour. So I am converging on LogMessage, LogError and LogException, and I am not keeping aliases that would let the old names linger.

Here the change is mechanical. translateException becomes LogException and log becomes LogMessage. The arguments, the format strings and the return null stay exactly as they are. I still need to check that Globals really exposes LogException(Exception, string) and LogMessage(string) with the same behaviour as the old helpers, and to find any remaining callers of the old names so the build stays clean. A test should confirm that each path still emits the same text through the renamed calls.